If the player grabs a second Halk pickup while already in that form, the first pickup's 15-second timer still ends the form early. Each new pickup should give the full duration. Walking speed also isn't reliably capped at the maximum, and slow drift isn't stopped.

Right now HalkKurtynaOut just waits 15 seconds and calls HalkOut. Every pickup probably starts its own coroutine. So the oldest timer fires first and drops the form even if a newer pickup should keep it going. Stopping the old coroutines would mean keeping a handle to each one. A simpler fix is a generation counter, halkRaz. Each call increments it and stores its own number. After the wait, the coroutine calls HalkOut only if its number still matches the counter, so only the latest pickup can end the form. Anything else that ends the form early, such as damage, still calls HalkOut directly; I need to check whether it should bump the counter too. A test should pick up twice, about 10 seconds apart, and check that the form lasts until 15 seconds after the second pickup.

In the movement code, the clamp to maxSpeedWalking and the stop below speedToStopAt both write to the Rigidbody through RigVelX. The local velocity is applied to the player right after that, so it probably overwrites those writes and neither takes effect. I'll change the local velocity.x instead, so the value that gets applied is already clamped or zeroed.